The page canvas exposes methods with meaningless numbered names, so code like the page setup cannot be read without opening the canvas to learn what each call does. Page-setup code calls two of them after resizing the page or refreshing its layout. I want these calls to read clearly by intent, with no change in behaviour.

In PageSetup, when the orientation swaps or the paper changes, the code calls ResizeToPaper and then Canvas.method_62. It later calls RefreshLayout and then Canvas.method_63, each time only if Canvas is not null. From how they are used, method_62 rebuilds the page image for the new paper size and method_63 marks it dirty so it redraws. I'm renaming them RebuildPageImage and InvalidatePageImage on the canvas and updating every caller. The null guards and the order of calls stay exactly as they are. The aim is readability only, not a new refresh path.

PrintPage calls method_61 where this file calls method_62. I plan to fold both into RebuildPageImage, but first I need to check that the two bodies really do the same work. The same pass covers other unclear canvas members (method_34, method_49, method_51) and the Backstage file helpers, so every caller across the project has to change together. A build has to succeed with no leftover numbered references. A test should check that changing the orientation still rebuilds and then invalidates the page image in the same order.